On the hall board, tapping a reserved table shows a confirmation dialog. Answering "خیر" frees the board for another tap, but dismissing the dialog with the back key does not. Back should behave like "no", so the waiter can simply tap another table.

Today the reservation question is built through the shared Builder helper with "بله" and "خیر" handlers. It is cancelable, so the back key closes it. But the dialog hands back none of its key handlers on cancel, so No_ReservationDialogClick never runs. The board probably stays busy waiting for an answer. I'd rather not make the dialog non-cancelable, since closing it with back is natural. Instead, Builder gets an optional cancel handler that it attaches to the shown dialog's CancelEvent. Every other caller keeps the default null, so nothing else changes. The reservation site then passes No_ReservationDialogClick for both "no" and cancel.

The J7 test ReservedTableAsksFirst should pin this down. After "خیر" and no dialog left, it taps table 5 again, presses back, and asserts that TopDialog is null. Then another tap must still bring the question up, and yes must open the order.